The arc element in the graph layer no longer builds, because its drawing code calls the shape drawing routine with one argument fewer than that routine now expects. Arcs still need to draw exactly as before: the buffered polygon, the bend-point markers in edit mode, and the midpoint marker when boxes are on. Without this, the graph layer cannot be compiled or shown.

Right now clsGrafoEleArco draws itself through three `dibujar` calls, each passing six arguments: the graphics, canvas area, real area, pen, brush and symbol. The first draws the polygon taken from `BufferPolilinea` around the polyline. When `bEnEdicion` is set, a loop from 1 to `aVertex.Count - 2` puts a `simboloVertice` marker on each interior bend, so the ends are skipped. Otherwise, when `bRecuadros` is set, one small symbol goes on `PuntoMedio()`. The shape classes' `dibujar` now takes one more trailing parameter, so all three calls stop compiling. I don't want to guess what that parameter does beyond what the shape classes define. Zero is probably its neutral value and should leave today's rendering unchanged, but I still need to confirm that in the shape classes.

I could make the parameter Optional on the shape side so old callers keep compiling. I'd rather pass 0 explicitly at each call, so every caller states what it wants and the shape signature stays strict. Other callers of `dibujar` elsewhere in the project probably need the same fix and still need a look. The module helpers that change alongside are separate build needs, not part of this file. A test should check that an arc draws the same as before: the polygon outline, markers only on interior vertices in edit mode (none when there are just two vertices), and the midpoint marker when `bRecuadros` is on.